When the adverts list feed has an Advert element that lacks one of its attributes, the failure does not surface while parsing. It comes later, when a binding enumerates Adverts. A malformed list should be caught during the fetch and leave the existing Adverts untouched.

Right now Adverts is set to a deferred LINQ query over x.Element("Adverts").Descendants(). The try/catch only wraps creating the query. Reading the attributes and building each ApplicationAdvert happens later, whenever something enumerates Adverts. If an element is missing Name, ImageUrl, WebUrl or MarketplaceId, Attribute(...) returns null and .Value throws. That happens outside the catch, probably inside a data binding. Enumerating again also rebuilds fresh objects every time. Materializing the query with ToList() inside the try makes the failure land in the existing catch, so Adverts keeps its previous value. It also gives the list stable objects. I'd rather do this than add null checks per attribute, because the current catch already means "bad feed, ignore it".

The test should use a list feed with an Advert lacking ImageUrl and MarketplaceId. A partial.xml passed as the list URL to the bad view model does this. The test then checks that the failure is handled and that the good view model still loads both adverts. The comment about deferral also needs rewriting.